First-run onboarding currently ends at the "Welcome, chief!" info prompt. Closing it records a single onboarding flag, and that is all. New players get no guidance after that. The flow should continue past the welcome. Closing it should open the campaign's first battle ("Your first battle"). That battle's step sends the player home. At home, a pointing hand should guide them to tap the castle. Then an arrow should point to the castle's homeland button. Finally a "What next?" prompt should suggest signing in and offer a skip. Each completed step should be recorded, so that a returning player sees none of these prompts or pointers again.

Right now the onboarding test waits for the intro screen and checks for "Welcome, chief!". It taps the InfoPrompt's CloseButton and waits until onboardingFlags contains 1. On a second launch it only asserts that it reaches home and that no InfoPrompt appears. So onboarding is one prompt and one flag, and nothing guides the player into the campaign or around the home screen. The fix is probably to chain the flow: the welcome prompt's macro opens the first battle, whose step prompt sends the player home. From there a sequence of pointer hints runs on the castle and its homeland action, followed by a WhatNext prompt with a skip button.

In the test, checking Contains(1) is too loose. I want to pin the exact order in which flags are recorded. After the welcome the flags should be exactly [1]. After skipping WhatNext they should be [1, 102, 101]. That shows the homeland-hint flag gets recorded before the final one, and nothing extra slips in. The battle prompt closes through the same InfoPrompt CloseButton path, so I keep that tap in one constant. I verify "Your first battle" before reaching home. At home I expect UIPointerHand with "Tap your castle.". Tapping BLD_castle_1 should then show UIPointerArrow with the homeland text. Tapping action #2 should bring up the WhatNext copy, and after skipping, WhatNext should be gone.

Edge case: a returning player must get none of this. The relaunch check therefore widens to any "Prompt(Clone)" and any "UIPointer", not just InfoPrompt. Supporting changes elsewhere still need a look: the pointer prefabs, the hint-step data, the WhatNext prompt, and the flag persistence on the server.